The check-list view no longer builds because the shared enums it depends on now use a different, English-based set of member names. The old Swedish and ad hoc names for missions and respite types are gone. This view still uses them for the bureau-respite column, for the reviewer-send refresh, and for the mission menu of columns that have no mission. Those spots need to move to the current names with the same meaning, so the view compiles and behaves as before.

In this view, three places use enum members that no longer exist. The first is the respite handling: when the column is a bureau respite column, it sets `Customer.RespiteTypeEnum.BureauRespiteGranted`. The second comes after `SaveCell`. If the changed cell's column mission is `MissionEnum.FormssändaArslista`, the code finds every cell in the same row whose mission is `RevisorssändaArslista` and calls `OncustomerCellChanged` on each one. The third is the start-menu setup. A column with mission `None` gets its mission from the sending view: a tax sender gets `FormssändaArslista`, and any other report sender gets `RevisorssändaArslista`.

For each old name I need the current member with the same meaning. Bureau respite becomes `BureauRespite`, which matches the name the respite code elsewhere now uses. The "no mission" value becomes `NotUsed`, as in the annual report send view. For the send missions I am using `IncomeTaxes` for the tax sender and `AnnualAccounting` for the other-report sender. I am not adding local aliases or casts to numbers. The enum is shared, so following its names directly keeps this view consistent with the other views being moved at the same time. The pairing in the refresh logic has to stay the same as before: a change in the IncomeTaxes column refreshes the AnnualAccounting cells in that row. The same pair also has to drive the menu fallback. The old Swedish names only partly match the new ones, so I should check the enum definition to confirm this mapping is right.

A test should check three things. Saving a cell in an IncomeTaxes column refreshes only the AnnualAccounting cells in the same row. A `NotUsed` column opened from a tax sender fills the menu for IncomeTaxes, and from another report sender it fills the menu for AnnualAccounting. A bureau respite column assigns `BureauRespite`.